In the store, dragging something from the car seats onto the store stock sells it: the seller is paid and the source entry is removed, even when it is a hunter in a seat rather than an item. A hunter should stay in his seat when dropped on the store. Selling has to respect the same rules as unequipping.

When the drag target is the shop, the drop handler deposits the source's SellValue and calls RemoveSourceItem without any checks. So anything from any inventory can be "sold", including a hunter in CarSeats. The fix is an early return at the top of that branch: bail out unless the source is an item (IsItem) and CanUnequip allows removing it from TooltipReference.ReferencedInventory. I prefer reusing CanUnequip to a special case for CarSeats, so that any other slot that refuses removal is covered too. The swap branch nearby also looks wrong: each CanEquip call checks an item against its own inventory and slot instead of the destination. I'll swap those arguments. The shop purchase path should also check ViolatesUniqueLimit against CarInventory.

For the test, I'll extend the existing store scenario. After the existing selling steps, drag CarSeats/01_Slot onto EquipStore/3_Slot. Then assert that CarSeats still contains key 1. I expect Money to be unchanged as well.